The messaging module's code carries noise that makes it harder to read and easier to get wrong. The JSON node type is written out with its full namespace at every use. The standard MQTT port number appears as a bare literal in three separate places, so the fallback values could drift apart. The tag-subscription loop also copies its loop variable into a redundant local. The wish is to tidy these spots as part of a wider cleanup. Behaviour must stay exactly the same: the same default port, the same config parsing, and the same per-tag callbacks.

The module today names System.Text.Json.Nodes.JsonObject in full in four places. These are the Initialize signature, the messaging_manager pattern check, and the mqtt and sparkplug section checks. The file already imports System.Text.Json but not the Nodes namespace. Adding that import lets every one of those places read simply as JsonObject. That is purely a name-resolution change. I still need to confirm it introduces no clash with another JsonObject type reachable through the file's other usings.

The port literal 1883 shows up three times. It is the field initializer for _brokerPort. It is the value Initialize resets to before parsing, so a key missing from a new config cannot keep an old value. It is also the fallback when mqtt["brokerPort"] is absent. Three copies of one value invite the kind of drift the reset logic is meant to prevent. I want all three to refer to one named MQTT default-port constant. I still need to confirm that constant exists and holds exactly 1883. If it held anything else, the default broker port would quietly change, and that is the one real behavioural risk here. I prefer a shared constant over a private const in this class, because other code dealing with MQTT can probably point at the same name.

In the subscription loop over tagManager.GetTagNames(), each name is copied into checkedName before the lambda captures it. That is the old workaround for closures over loop variables. Since C# 5, a foreach iteration variable is fresh on every pass. So capturing name directly still gives each TagSubscription a callback that calls OnTagValueForMqtt with its own tag name, not the last one. The copy adds nothing, and dropping it keeps the lambda shorter without changing what each subscription sees.

The edge cases all concern defaults staying put. With no config or no messaging_manager section, the module still reports Disabled and returns true. With the module enabled but no mqtt section, the host stays empty and the existing check still rejects it. With an mqtt section lacking brokerPort, the port must still come out as 1883. useTls, clientId, username, password and the sparkplug flag parse exactly as before. This fits the same style of cleanup being done alongside it elsewhere in the runtime, such as dropping redundant casts and temporaries, so nothing outside this file needs to change for it.

Tests should pin down the visible behaviour rather than the refactor. Initialize with an mqtt section missing brokerPort should yield the default port. Calling Initialize a second time with a config lacking the key should reset the port even if the first config set a different one. For subscriptions, registering several tags and firing a value change on each should show OnTagValueForMqtt receiving the matching tag name every time. That guards against any regression in closure capture.